When the lookup is called with a null spts_id, it matches no rows, even though rows with a NULL spts_id exist and should be found. rep_id and cust_id already treat null as "match rows where the column is NULL". spts_id should behave the same way, so that callers passing null get the matching rows back instead of an empty result.

Right now the WHERE clause always adds "AND spts_id = @spts_id@", and spts_id is always bound as a Guid parameter, even when it is null. In SQL, "spts_id = NULL" is never true, so a null spts_id returns nothing. The existing comment even admits this and contrasts it with rep_id and cust_id, which switch to IS NULL. That inconsistency is the bug. Coalescing or an OR-with-null expression would also work, but the file already handles this case for rep_id and cust_id, so I'm using the same approach.

I'll write "spts_id IS NULL" when the value is null and the parameter comparison otherwise. The parameter must be added only when spts_id is non-null. Otherwise an unused placeholder parameter gets bound, and that may or may not be tolerated. The comment next to the parameter needs rewriting so it no longer describes the old behaviour. A test should check that a null spts_id returns the rows whose spts_id is NULL, and that a non-null Guid still matches only rows with that Guid.